The I/O contention code keeps a flag called `consecutiveIORQ`, but it is true only on the first IORQ cycle after a non-IORQ call, so the name says the opposite of what it holds. Rename it so the even-port delay logic reads correctly, with no change in timing.

In `Contention`, the IORQ path computes a local as `!previousIORQ` and then sets `previousIORQ` to true. The local is therefore true exactly once per run of IORQ cycles, on the first one. Even ports use it to decide whether to return `contentionTable.GetContentionAt(TStatesInCurrentFrame)` or 0. Odd ports ignore it and depend only on `IsContendedAddress`. The comment above already says "true only for the first IORQ cycle", yet the name `consecutiveIORQ` suggests the reverse. A reader could easily "fix" the ternary and break even-port timing. I'm renaming the variable to `firstIORQ` rather than inverting its value, because inverting would force flipping the ternary as well, and renaming keeps the behaviour byte-for-byte identical.

This fits with the other misleading names being cleaned up: `mic` to `ear`, `endOfFile` to `typeByte`, `Address` to `Index`, and the register byte helpers. Those register helpers are no behavioural fix either; they are a rename like the rest. Existing contention tests should pass unchanged. A useful test pins three things: an even port delayed on the first IORQ, not delayed on the next consecutive one, and an odd uncontended port never delayed.